Two problems in the database diagram. A table with a foreign key to itself, such as a Products table whose ParentId references Products, gets its self-reference edge drawn twice. Also, when the database structure is reanalysed, for example after a new table is created, the diagram's list of tables that can still be added is not refreshed. The diagram should show one edge per foreign key and offer an up-to-date list of tables.

When a table is added, the diagram links its outgoing foreign keys and then its incoming ones from GetReferences. A self-reference is both outgoing and incoming, so DoAddReference runs for it twice. The cleanest fix is to skip incoming keys whose OwnerTable is the table being added, since that key was already linked as outgoing. Deduplicating inside DoAddReference would also work, but it would hide the real double call. The second problem is in the reload path. It runs RemoveTableContent, LoadTableContent and ChangedGraph but never calls NotifyChangedTables, so AvailableTableNames stays stale after reanalysis. Adding that call at the end of the reload should fix it.

I'm extending the existing diagram test to cover both. Products gets a ParentId INTEGER REFERENCES Products column. Right after AddTables, diagram.References should hold exactly one edge, from Products, and AvailableTableNames should be empty because both tables are already on the diagram. After the editor applies the new Orders column, the wait must target two references, the self-reference plus Orders to Products. References[0].ToTable is still Products either way. Then I create an Extra table over a raw connection, call RequestAnalysis(true), and assert that AvailableTableNames equals just Extra. I'm assuming RequestAnalysis(true) finishes the reload before it returns. If it doesn't, that final assert needs a WaitFor.